The fly-around jetpack social interactions do not line up with the space-check helper on Jetpack: the call sites pass the jig argument in a way that no longer matches the helper's signature. Bring both availability tests in line so the code builds and the space check still gates the interaction.

Both availability tests call Jetpack.CheckSpaceForFlyAroundJig with an out argument for the social jig. The second test shows the "NotEnoughSpace" greyed-out tooltip when there is no room. The first test's comment says that tooltip is the only failure that shows a reason to the player. The helper's jig parameter is probably being made, or already is, a ref parameter, so these out call sites no longer match. A ref argument must be definitely assigned before the call. Each local socialJig is already initialised to null, so switching the keyword to ref is enough and needs no other setup. The jig coming back is still thrown away; only the boolean result matters here.

I leave the bool arguments and the tooltip logic as they are. I should also search for any other callers of the helper and check they pass an assigned ref jig. A test should confirm that the interaction is still greyed out with the not-enough-space tooltip when room is lacking, and still available when there is room.